When no audio output device is present, for example with every speaker disabled or unplugged, the volume service crashes while trying to pick the default playback device. It should fall back gracefully instead of throwing, so the app keeps running on machines without a render endpoint.

In WinUiVolumeService, device selection ends by calling deviceEnumerator.GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia), which covers an empty, null or unmatched id. The result is followed by a null check, as if a missing default came back as null. The underlying Core Audio call probably fails with an HRESULT instead when no render endpoint exists, and NAudio surfaces that as a COMException. So that null branch never guards the case it was written for, and the exception escapes.

I'll wrap only that call in a try/catch for COMException and leave defaultDevice null, so the existing null check and whatever follows it handle the absence. Catching COMException rather than all exceptions keeps unrelated failures visible. Whatever the code does later with a null device still needs a look to make sure it copes. A test should pin down that selecting a device with no render endpoint available does not throw and leaves the device unset.